The admin page for company information no longer builds against the current link types in the shared configuration library. That page edits the About, Delivery Terms, Payment Terms and Returns menu items, and the link type names it uses to read and write those items' links are no longer valid. The page should work as it did before. When it loads, each item should still show as either an outside URL or the built-in text page. When it saves, each item's link should be stored as the matching kind. Shop owners rely on this page to keep those terms pages reachable.

The page reads four menu items: CompanyAbout, CompanyDeliveryTerms, CompanyPaymentTerms and CompanyReturnTerms. For each one it checks `lItem.Link.LinkType` against `LinkType.Absolute`. A match sets the matching `...Type` field to "Url" and copies `lItem.Link.Url`. Any other link type is read as the built-in text module, and the module's title and description are loaded instead. On save, the code lowercases each `...Type` string and compares it to "url". If it matches, the link type is set to `Absolute` and the entered URL is stored. Otherwise the link type is set to `Module`, the module key (for example "CompanyAbout") is stored as the URL, and the texts of the matching module are updated.

The enum members this code names have been renamed in the library. Elsewhere in the admin code, `LinkType.ProductNumber` has become `LinkType.Product` and `LinkType.File` is no longer used. So every reference to `Absolute` and `Module` here has to move to the new names. By meaning, an absolute outside address maps to `LinkType.Url`, and a link that points at an internal page or module maps to `LinkType.Page`. I'm doing a direct rename at all twelve places: four in the load branches and eight in the save branches. I'm not comparing against underlying integer values or adding alias members to the enum. Integer comparisons would hide the intent and break quietly if the enum is reordered. Aliases would spread the confusion into the shared library that the rename was meant to clear up.

The control flow stays the same. The load side still treats anything that isn't a URL link as the text page, so a menu item with some other link type, such as a document or product link, still opens in text mode. A save then turns it into a `Page` link. That matches current behaviour and I'm not changing it. The "url" check stays case-insensitive. The comments in this file still say "absolute link" and "module link". They remain accurate enough in meaning, though the wording no longer matches the enum names.

One thing needs a look: how link types are stored in the saved configuration. If the configuration writes enum names, existing sites will have stored values like "Absolute" or "Module", and those will not parse into the renamed members. The rename is only safe in that respect if storage uses numeric values that did not change, or if the library handles the old names when reading. I'll check that in the configuration serializer rather than assume it.

Other shared signatures are shifting at the same time. `SaveAdministratorConfiguration` now takes a boolean in other admin pages, and the `Module` constructor now takes a second argument. This page gets its modules with `m_ThisConfig.Modules[...] as Module` rather than constructing them, but if it saves the administrator configuration further down, that call probably needs the same update. I'll build the project to catch any remaining references.

A test should cover the round trip for each of the four items. First, an item whose link type is `Url` should load with type "Url" and its URL filled in. Second, saving with type "Url" (in any casing) should give `LinkType.Url` and store the entered address. Third, saving with any other type should give `LinkType.Page`, with the URL equal to the item's module key and the module's title and description updated. A further case should load an item that has a non-URL link type and confirm it is treated as the text page.